Two tests in the guild test suite each build the Guild scene by hand, step by step: the money and diamond tabs with their labels, the inactive Guild_Panel object with its Guild_Controller, the emblem editor hookup, and the option and main panels. The two copies are nearly line-for-line identical. They should share one way of building the scene, so a change to how the Guild scene is set up only has to be made in one place. Each test should still control when the scene is switched on, and the join-tab test should still add its own extra panels first.

Right now the guild-founding test and the join-tab search test (APlayerWithoutAGuildFindsGuildsOnTheJoinTabBySearchAndAtRandom) both create the Left_Panel Money_Tab and Diamond_Tab, each a UILabel child plus a ShowMoneyAndDiamond with type 1 and type 0. Both then make a Transform at "UI_Root/Camera/Anchor/Guild_Panel", deactivate it, add Guild_Controller, and assign Create_Emblem_Panel, Guild_Option_Panel ("/Option") and Main_Guild_Panel ("/Main"). The founding test then activates at once. The join test adds Join_Guild_Panel, the search scroll panel, grid and slot prefab first, and only then calls scene.SetActive(true).

The duplication is the need. It is not a bug, but the two copies can drift apart. The deactivate-before-AddComponent order matters in both, probably so Guild_Controller's Awake or OnEnable does not run before its fields are set. That ordering is easy to get wrong when it is copied.

I'll pull the common part into a private static helper that takes the Emblem_Setting_Controller and returns the Guild_Controller while its object is still inactive. Returning it inactive is the key choice. The join test must fill in more fields before activation, so the helper must not switch the scene on. Each caller activates through gameObject.SetActive(true) on the returned Guild_Controller, since the local `scene` variable goes away. I could have made the helper build the emblem panel too. But the founding test builds its emblem with EmblemPanel and keeps `emblem` to call SettingCreateEmblem on later, so passing the emblem in keeps that test's handle. The join test can just call GuildScene(EmblemPanel(path + "/Create_Emblem_Panel")).

One ordering detail: in the join test the emblem panel was made after the currency tabs. Now it is made before them, because it is the argument. That should not matter, since Make works by path and the tabs live under a separate Left_Panel. I'll keep an eye on whether Make under the Guild_Panel path creates the parent early. It did so already in the founding test, which made the emblem first and then the Guild_Panel transform via Make. So Make probably returns or reuses an existing object at that path, and the behaviour is the same as before.

Other things that need updating: the founding test's comment gets shorter. The join test keeps its local `path` string for its own extra panels, and the helper has its own copy of the same string. Nothing outside these two tests should use the removed locals, and the `scene` references in the join test must become `guild.gameObject`.

No new test is needed, because this is a refactor of test setup. The existing two tests are the check. They should still pass with the same behaviour: the founding flow after SettingCreateEmblem, and the join-tab grid populating after Engine.Step(). If either starts failing on activation, that points to the helper activating too early or a field not being assigned before SetActive.